The test suite's lookups for root scene objects by name are written separately in several places. The job test has its own private helper that finds inner crafter views, and the start test spells out the same array search inline. Each test should get this lookup from the shared test-game helpers, so the tests read the same way, duplication goes away, and future tests can reuse it.

The job test that hides and shows a crafter's inner view counts the scene's "pfInnerCrafter(Clone)" root objects through a private static Views() method. That method filters SceneManager.GetActiveScene().GetRootGameObjects() by name. The start test repeats the same Array.FindAll inline to check that the kept objects appear once, and the build test probably has its own road-ghost finder. I'm adding a general Roots(name) to the shared TestGame partial class, next to the other helpers such as TextAt and Row. Each caller then passes the prefab clone name it wants, so no per-prefab wrappers are needed. A name-based lookup fits better than a type-based one because these are prefab clones, and the name is what tells them apart.

In this file I swap each Views() call for Roots("pfInnerCrafter(Clone)") and delete Views. Its SceneManager use probably goes with it, so the using directive may become unused and needs a look. The assertions must stay as they are. Hiding drops the count by one, showing twice restores it exactly, and the floor mesh of the last view still has four vertices per recipe cell, with uv[0] at (.5, 1). The ordering matters here because indexing [views - 1] relies on the re-shown view being last among the root objects.